Reassigning an entity link's source or target to null currently throws a NullReferenceException, because the bound-state check dereferences the new value. Clearing a link's endpoint should be allowed. Only the unbound-entity guard should apply to non-null values.

Today ChangeSource and ChangeTarget first return early if the link itself is unbound. They then check newSource.IsBound or newTarget.IsBound without first checking whether the value is null. When a caller clears an endpoint by passing null, that check throws before anything else can run. The point of the guard is to skip unbound entities, which are not indexed. A null endpoint is a different case: it means the link is detaching from its source or target. So the right fix is to make the guard apply only when the value is not null, and let null fall through. After that it still meets the same-value check, so null replacing null returns early. I also have to confirm that the later dictionary update handles a null key or a null new value, probably by removing without re-adding. That needs a look.

Tests should pin down several cases. Setting source to null, and target to null, on a bound link must not throw, and the link must leave the index under its old endpoint. Assigning an unbound entity must still be a no-op. Assigning null twice must change nothing.